A door gets stuck partway if the player walks off before it has fully opened, or comes back while it is still closing. It should reverse from wherever it stands: close fully when the player leaves, open fully when they return.

Update chooses what to do from m_IsPlayerOn and the m_IsOpen flag. With the player on, it only lerps toward open while !m_IsOpen. With the player off, it only lerps toward closed while m_IsOpen. The flag probably flips only when a motion finishes, so it lags behind what is actually happening. If the player leaves mid-opening, m_IsOpen is still false and the closing branch is skipped. If the player comes back mid-closing, it is still true and the opening branch is skipped. Either way, both leaves freeze. I could reset the flag in the trigger handlers, but that ties its meaning to presence rather than pose.

Instead I'll keep each branch running while DLeft is more than 1 degree from its target (rotOpenA or rotCloseA). The check uses only DLeft. DRight follows the same lerp, so it should stay in step. Once within 1 degree, the flag decides as before. A test should run two sequences: leave after 0.05s and expect DLeft back within 1 degree of the closed 90°, then return during closing and expect it within 1 degree of the open 210°.